The star attack scripts keep the colliders found around the star in a field called `e`. The name says nothing about what it holds, so the targeting logic is hard to follow. The field should get a name that says what it contains, with no change to behaviour.

Each `Update` calls `Physics2D.OverlapCircleAll` with radius 100 on the "Water" layer mask and stores the result in `e`. It sets the static `isempty` from whether that array is empty; in starattack1 it then loops over it and checks each collider's tag for "cucumber". In starattack1 the loop variable is called `enemy`, the same name as the static `List<GameObject> enemy`. Next to a one-letter array, that makes it hard to tell which collection is meant. I am renaming the array to `inrange`, because it holds exactly the colliders inside the overlap circle.

The field has no access modifier, so it is private. It carries no serialization attribute, so the rename only touches this class and loses no Inspector data. starattack3 keeps the same field and indexes it by `r`, so I rename it there too for consistency. Its comment about the two-collider case still holds. Behaviour must stay the same: `isempty` is true only when nothing is in range, and enemies are picked as before. A check should confirm the project compiles and targeting still works.